After a shot the aiming panel never returns once the ball comes to rest, so the player cannot take another shot. Shots also get a vertical kick equal to the ball's height. The R restart key should respond reliably. Each shot should stay flat on the table.

The per-step method, which is probably FixedUpdate, runs ScoreAndTime. It re-shows the shoot panel only when ShootingTime is true and CollidedBalls is below 3. Nothing there sets ShootingTime back to true after a shot, so the panel stays hidden. The fix I want is to derive ShootingTime every step from the Rigidbody: the player may aim again exactly when velocity.magnitude is 0. This is simpler than tracking a flag through collisions and the shot. The exact-zero check relies on the ball really stopping; with drag it may only get close to zero, and that still needs a look.

The shot impulse uses transform.position.y as its y component, which launches the ball upward by its own height. I'll use 0. The R check calls Input.GetKeyDown inside the fixed-step method, where a one-frame key press can be missed. It belongs in a new Update method.

The console host must send Update as well, and it needs a way to stop the ball. Tests should assert a flat velocity after a shot and that the panel shows again once the ball is at rest. A test that shoots with no aim would now have the ball at rest straight away, so it should aim first.